The registry helper still offers the classes-root, current-user and local-machine hives, but the application only ever reads under HKEY_USERS. This unused surface should go, along with other dead members across the library, so the code is smaller and easier to maintain.

Today GRegistry.Init maps each HKEY_REGISTRY value to a hive through a Select Case: ClassesRoot, CurrentUser or LocalMachine, with Case Else falling back to Registry.Users. If the callers probably pass only HKEY_USERS, three enum members and three branches are dead weight. I will keep HKEY_USERS at its explicit value 3 so that any stored or numeric use still means the same thing. Init then sets mRoot only when Root is HKEY_USERS, keeps recording mKeyPath, and still returns True.

One behaviour shifts. Under the old Case Else, any other value, such as an integer cast into the enum, still mapped to Users. Now such a value leaves mRoot untouched. Before settling on this, I need to search the project for every Init call and every remaining reference to the three removed names. A test should check that Init with HKEY_USERS sets mRoot to the Users hive and stores the key path.